Serializing a BoxItem or a BoxCollectionMarkerBased<BoxItem> through a serializer that has these custom converters registered never finishes. It recurses until the process dies with a stack overflow. Writing these objects back to JSON should produce normal output so the models can round-trip.

Both BoxCollectionMarkerConverter.WriteJson and BoxItemConverter.WriteJson currently hand the value back to the serializer they were given. That serializer is the one that chose the converter in the first place. So it looks up the same converter for the same type, calls WriteJson again, and the loop never ends. The converters exist for their custom read logic, and writing only needs default behaviour. The simplest fix is to serialize with a fresh JsonSerializer, which has none of these converters registered.

This drops whatever settings the incoming serializer carries, such as the contract resolver, null handling or formatting. That is acceptable if the default output is what callers expect, but it is worth confirming. I considered overriding CanWrite to return false so Json.NET falls back to default writing while keeping the caller's settings. That is probably cleaner, but I'm keeping the current shape for now.

One thing still needs a look: whether either type is also decorated with a JsonConverter attribute. If it is, even a fresh serializer would pick that attribute up and recurse again.

A test should serialize both types with the converters registered. It should assert that serialization completes and that the JSON round-trips through ReadJson.